When a person relation is converted to this kind, only the object type, address and level are rewritten. Number/reason, relation type, permanent/nationality info and the two unknown bytes keep stale data from the old record. The conversion should reset the whole record, as the other relations that link to nothing already do.

Right now ApplyConversion in this relation writes RelationObjectType.Other, an Address of 0 and level 50, and nothing else. The doc comment says outright that every other field keeps whatever the record held before. So a record converted from a relation with a real target keeps its old number or reason, its old relation type byte, its permanence or nationality info and the two unknown bytes. The relation type byte is the worst of these, because the record can still claim its previous kind after the conversion.

I'll follow the other relations that link to nothing. That means also writing 0 to number/reason, Type to the relation type, byte.MaxValue to permanent/nationality, 0 to unknown1 and byte.MaxValue to unknown2. I'll rewrite the doc comment to match. I should check that those sibling classes really use these same defaults, so the kinds stay consistent. A test should take a record with non-default values in every field, convert it, and assert that all eight fields, including the relation type, hold the expected values.